The purchase requisition page (PMA0510) has no way to see how groupware approval drafts are progressing. When groupware is in use, users should get a title-bar button that lists each draft and its approval status, such as 결재완료 or 결재중. When groupware is not in use, the button should stay hidden.

Today the page decides in its load code whether groupware is present. It sets m_bIsGroupware from bpGroupware.isGroupwareFile and shows or hides _btnGroupware accordingly. There is no title-bar entry for tracking draft progress. The new progress button belongs to the same groupware feature, so I tie its visibility to that same flag and set it right next to _btnGroupware. A separate config check would let the two buttons get out of step.

The page class needs a field for btn_Progress. The designer has to create it, label it 기안진행상황 through LangUtil, and add it to the title-bar button list after _btnGroupware. The click handler still needs a look: it should open the BPM progress dialog. Tests should check two things. On a non-groupware setup, the button is not visible. On a groupware setup, clicking it shows the expected rows: each draft's groupware number, requisition number and status.